On a grid with no rows, so with no current cell, pressing Backspace fails with an error instead of being passed on. Backspace in a text cell that is being edited also judges emptiness by the committed value rather than the text being typed. It should do neither.

In the grid's key processing, the Back branch reads this.CurrentCell.OwningColumn straight away. A report grid with no rows, such as rptDayBook's dgvReport, has a null CurrentCell, so Backspace throws. I make the branch require a current cell. With none, Backspace falls through to whatever follows, probably the base handling. There is also a second fault. The "empty cell, move left" test reads CurrentCell.Value. While the cell is in edit mode, that is only the committed value, so a user erasing newly typed text in a cell with no committed value is moved away. I apply that shortcut only when IsCurrentCellInEditMode is false.

Further down, cellValue comes from Value.ToString(). That can throw on a null value and describes the wrong text while editing. I take it from controlForTextBoxCell.Text, and use an empty string when there is no editing control. The test should show a rowless report grid, with its current cell null, accepting a Backspace WM_KEYDOWN through PreProcessControlMessage without raising any message.